Entities drawn through the shader pipeline ignore the camera. The updater that fills their transform parameter hands the shader only the entity's world matrix, not the world-view-projection the Transform behaviour now computes, so geometry lands in the wrong place. It should follow the camera.

Today the updater looks up the entity's Pipeline.Transform and returns early when there is none, leaving the parameter unchanged. Otherwise it writes msg.WorldMatrix into the parameter. Transform's render handler now sets both WorldMatrix and WorldViewProjection, the latter being WorldMatrix times the camera's ViewProjection. So the fix is to pass msg.WorldViewProjection. Multiplying by the camera inside the updater would duplicate work Transform already does. The early return for entities without a Transform stays as it is, and I'll update the comment to say where the value comes from.

Transform now lives in the Daybreak.Core.Scene.Pipeline namespace. I'll add a Pipeline alias so Pipeline.Transform still resolves, and drop the Collections and Geometry usings, which are probably unused and may clash with the Geometry type. A test should render one entity with a known position and camera and check that the parameter equals translation times ViewProjection.